The grid-layout snapshot for the first grid view sits in a field named `aiut`. The name says nothing about what the field holds, which is the designer's default layout. The group-panel reset menu restores from it, so anyone maintaining that code has to trace the field back to learn what it is. Give it a name that states its purpose, with no change in behaviour.

Today the form keeps three MemoryStreams, `aiut`, `aiuu` and `aiuv`, holding the layouts of the first three grid views as the designer left them. In the setup code, `aiut` is rewound and `aire`'s layout is saved into it. It is rewound again afterwards so a later restore reads from the start. This runs before the saved registry layouts are applied. In case 0 of the reset handler, the stream is rewound, restored into `aire`, and rewound once more, so repeated resets keep working. None of that logic is wrong. The trouble is only that `aiut` is opaque. I'm renaming it `defaultLayoutStream` in the field declaration and at every Seek, SaveLayoutToStream and RestoreLayoutFromStream call site.

I'm doing only this one stream, not all three. That keeps the change small and matches how the other renames are going, such as `ainz` becoming `saveOk` along with its uses in the save loops. `aiuu` and `aiuv` can follow later. Since it is a plain rename, the risk is a missed reference. Any leftover `aiut` would fail to compile, so a build catches that. I should still search the project for other uses outside these spots. A test only needs to confirm that the reset restores `aire` to its designer layout, and keeps doing so when run twice in a row.